The email intents in the KYC screen (and the "More" contact-us screen) declare their type as "plain/text", which is not a valid MIME type. Apps that match on "text/plain" may fail to recognise the share. The intents should use a proper type, so mail apps handle them reliably.

In the KYC view, both branches build an Intent with Intent.ActionSend. The branch taken when test.Enabled is true binds it to a package, and the else branch leaves it unbound so the system chooses a handler. Both call SetType("plain/text") and put the address in Intent.ExtraEmail. That string reverses the MIME type and subtype. Android resolves ACTION_SEND by matching on the declared type, so a handler whose filter expects "text/plain" probably will not match. The unbound path is hit hardest, because it relies entirely on that resolution. I want to correct the string to "text/plain" in both branches rather than switch to ACTION_SENDTO with a mailto URI. That would change how the chooser behaves and how the bound-package path works, which goes beyond fixing the type.

The same mistake appears in the More view's contact-us code, so I'll fix both branches there as well. Other call sites probably exist and are worth a search. A test should check that the intent built in each branch has type "text/plain" and still carries the email extra.